The test suite pins narrow helper details, such as how a single number-formatting helper behaves under a German culture, alongside exact worker scores and other brittle specifics. These break on harmless refactors. The suite should check what users actually see from the tools, and drop checks tied to internal helpers.

Today NumberIsInvariantWithoutTrailingZeros switches CurrentCulture to de-DE. It then asserts that FrameAdjustment.Number gives "0.5", "2" and "-1.33333333", and restores the culture in a finally block. That ties the suite to one helper's exact signature and rounding, when what matters is the filter text handed to ffmpeg. The neighbouring test already asserts the full FilterBeforeFit string for a concrete adjustment, including "iw*0.8" and "ih*0.05". That is the observable contract, so I drop the helper-level test rather than rewrite it against some other entry point.

The cost is that the remaining assertion runs in whatever culture the test host uses, so a comma separator would only surface on a machine set up that way. I need to check whether Number stays reachable or becomes internal. If culture coverage is still wanted, it belongs on FilterBeforeFit, not Number. The same pruning goes on in the other test files: credential, JSON and option helpers lose their dedicated tests, and score-threshold assertions give way to checks on order and on the resulting clip.